When a geom flags itself for removal, the physics manager's update skips the geom that moves into its place for that step, and the ids and geom count fall out of step with the list. Debug drawing also stops at the first line geom. Every geom should be updated and drawn each step.

Right now Update calls geomList.RemoveAt(i) and the loop then moves on. The geom that slides into slot i misses its Update until the next frame. Because removal goes straight to the list, the remaining geoms' ids and nbOfGeoms are probably left stale. Instead I route removal through RemoveGeom and step i back, so the shifted geom is handled in the same pass. I'm assuming RemoveGeom keeps ids and nbOfGeoms consistent; I still need to confirm that. Clear also needs to reset nbOfGeoms to -1 so the count-minus-one convention holds for an empty list. In Draw, hitting an isLine geom ends the spriteBatch and returns, which hides every geom after it. A continue is enough there, as long as the End after the loop still runs.

The test should remove one geom and place a second geom right after it. Then it should check three things: the second geom moved during that same step, its id equals its index in the list, and nbOfGeoms equals Count - 1.